In the YeWai outdoor level, after the player waters the tree, the camera turns to the next area's rotation but keeps the first area's position. The view should move fully to the current area, position and rotation, so the player sees where play continues.

In Level_2_YeWai, when the hole touches a Food_CanGrowingFood, the code enables holeCollider and calls levelCamera.SwitchView. It passes area[areaIndex].rotation and area[areaIndex].time, but the offset is area[0].offset, hard-coded. So once areaIndex has moved on, the camera rotates for the new area while staying at the first area's offset. The obvious fix is to index the offset by areaIndex, matching the other two arguments. Hard-coding a different index would break again as areas are added. If areaIndex is still 0 at that point, the call behaves as it does today.

I'm adding a test that starts the level, grows the hole to area[0].unlockNextAreaRadius, and checks the view sits at area[0].offset. Then it feeds the level the water food followed by the tree. After a short wait it asserts the view equals area[1].offset and the camera's y rotation matches area[1].rotation.y. This pins both parts of the switch.